Several local variable names in the file uploader and the related mesh helpers read awkwardly or mislead. Examples are `pathToMeshMesh`, `copiedFileInfoTrue` and `loadedMesh`, where the last holds data that is generated rather than loaded. Rename them to plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the uploader, `pathToMeshMesh` holds the .3js path that `System.IO.Path.ChangeExtension` derives from `spinfireFilePath`. It is then logged, used to build `meshFile`, and repeated in the "does not exist" error. The doubled "Mesh" adds nothing, so `meshFilePath` says it plainly and sits well beside `spinfireFilePath`. All three uses in this method have to move together. The helper file needs the same kind of cleanup: `copiedFileInfoTrue` becomes `copiedFileInfo`, and `loadedMesh` in `GenerateHSFMeshData` becomes `meshData`, because that method produces the bytes rather than loading them.

This is a pure rename with no new logic. I am leaving the existing log-level quirk alone: the missing-mesh error is still only emitted under `IsDebugEnabled`, as the comment notes. These are locals, so nothing outside each method can reference them. A build plus the existing upload path is enough to confirm nothing changes; no new test needs to pin anything.